Save-result checks are inconsistent across the codebase. This event code compares the save manager's error against `SaveManager.Result.Succeeded`, while other places use `Error.Error_Success`, `SaveData.Error.None`, or a bare `Error.None`. It should use the one agreed way to check for a successful save, so the build stays consistent and the "saved to slot" message appears only when both saves succeed.

Right now this coroutine saves the current slot. It compares `CommonObjects.saveManager.error` to `SaveManager.Result.Succeeded` and, if that matches, calls `SaveCommon`. It then checks again the same way before pushing the "No.X にセーブをしました" message. Other callers spell the success value in different ways. Since save-related types are being grouped under the `RogueLive.Save` namespace, I'm settling on `SaveManager.Error.None` as the single spelling of "no error". I'll add `using RogueLive.Save;` here so `SaveManager` resolves.

The two checks keep their current structure. The common save runs only after a successful slot save, and the message appears only if both succeed. Failure paths stay as they are.

The other call sites need the same rename. That includes the camp save, the download/buy save, and the cleanup/common save. I should also search for any remaining `Result.Succeeded` or `Error_Success` uses. A test should pin down that a failed slot save skips `SaveCommon` and that no success message appears when either save fails.